When progress or notification publishing is cancelled, the conversion workers can hang. After the work finishes, they keep waiting for the progress and notification queues to drain, and those queues will never empty once publishing has stopped. Conversions should return promptly after publishing is cancelled.

After the conversion body runs and any exception has been recorded in the result, both worker methods block in loops. Each loop sleeps one second at a time until _progresses and then _notifications are empty. That works only while something is still consuming those collections. Once _cancelProgressTokenSource or _cancelNotificationTokenSource has been cancelled, the consumer probably stops dequeuing. Anything left in the queue then keeps Any() true, and the method spins forever without returning its result.

I want each wait loop to also end once its own token source reports IsCancellationRequested. The progress loop checks the progress source and the notification loop checks the notification source, so cancelling one channel doesn't cut short draining the other. I'm keeping the polling shape rather than reworking it into a timeout or a signalled wait, because this is the smallest change that fixes the hang. The same fix goes in both methods, since both end with the same wait loops. A test should cancel publishing while items are still queued and assert that the method returns. It should also check that without cancellation the queues still get fully drained before the method returns.